Client balance totals are wrong when a voucher or bill carries a fractional exchange rate, such as 10.85. The rate loses its fractional part before it is used, so converted amounts drift. Balances should be computed with the exact stored rate for every voucher and bill row.

When the code walks the rows of dt_sand and dt_bills, it reads each row's f_curr_value with Convert.ToInt32 and then stores it in a double. That double gives a false sense of precision. Convert.ToInt32 rounds a fractional rate to the nearest integer, using banker's rounding, before the assignment. So a rate of 10.85 becomes 11, and a rate of 0.4 becomes 0. Every foreign-currency voucher or bill converted with that rate is then off. Because the rate is read per row, the error differs from row to row and then accumulates into the sums.

The fix is to read the value with Convert.ToDouble in both loops, which keeps the full rate. I could move to decimal for money instead. However, the variable and the downstream arithmetic are already double, so changing the type would ripple through code I'd need to re-check. Keeping double is the minimal, consistent fix.

I still need to look at whether other places in the project read f_curr_value through Convert.ToInt32. A test should use a voucher row and a bill row, each with a fractional rate, and confirm the converted totals use that exact rate. It should also check that a rate of 1 in the standard currency gives the same totals as before.